The test classes for the 2018 forms each carry their own copy of the helper that writes a form to XML. Two of them also keep their own fake history provider. The copies have drifted apart: one supports print output and the others do not. Tests should share a single version so that fixes and options reach all of them.

At the moment several test classes declare a private static write(proc2018_generic, bool db). Each one sets IsDatabaseSaveLoad, calls createRes1 on a MemoryStream and loads the bytes into an XmlDocument. One copy also takes a print flag and sets IsPrint. Two classes define a nested Rows SqlProvider that returns fh_form_code, fh_corr and fh_period rows. One of them records LastSql and Calls, and the other keeps a list called Sqls. I'll move both into one static test class and bring it in with using static. That way the call sites stay unqualified, and no base class is forced on the tests.

The merged write takes the richest signature, with print defaulting to false, so existing calls still compile. It resets both IsDatabaseSaveLoad and IsPrint afterwards. The merged Rows keeps the Sqls list and exposes LastSql and Calls as properties derived from that list, so both styles of assertion keep working. The local copies have to be deleted, or they would shadow the shared helper. This file's tests should give the same results as before the move.